Profile generators write each field value between single quotes exactly as stored. A value with an apostrophe, backslash or line break therefore breaks the generated TypeScript, JavaScript or Ruby. The values should be escaped so the emitted scripts always parse.

GenerateTypeScript, GenerateJavascript and GenerateRuby in this profile each fill a plain StringBuilder and use AppendFormat to drop values straight into single-quoted literals. An apostrophe ends the string early, and in the TypeScript and JavaScript output a raw newline does the same. One profile already has a private ScriptTextBuilder that escapes everything, and another has a private LiteralBuilder with a Ruby switch. Copying either into each profile would spread one more private class. So I'm moving LiteralBuilder into a shared internal class in the namespace and using it everywhere. It keeps AppendLine untouched and escapes only the formatted argument.

Ruby single-quoted strings take a literal newline, so they need only backslash and quote escaped. TS and JS also need \r, \n, U+2028 and U+2029 escaped. Backslashes must be replaced before quotes, or the quote escapes get doubled. I'm making the shared AppendFormat take object rather than string, because ScriptTextBuilder callers passed object. Null values become an empty string. The other profiles switch over and their private builders, plus the stale doc comments, go away. Tests should feed in a value holding ', \, and CRLF and check the exact literal for each language.